Stopping a periodic job or a consumer job and starting it again straight away is not covered by any test. If the old worker thread is busy in the user's action when the stop arrives, the stop may only take effect at that thread's next sleep or wait. By then the job has already been restarted. That old thread must still end quietly and leave the new run unaffected. An interrupt that escapes it would end the whole process. I want regression tests that pin this behaviour down for both job types.

As far as I can tell, `PeriodicJob` and `ConsumerJob<T>` stop their worker by interrupting it, and the tests' own comments assume this. When the worker is inside the user's action, the interrupt stays pending until it next sleeps or waits. A `Start` that comes right after `Stop` or `HardStop` therefore races with a thread that has not yet seen its interrupt. If the old thread reads the job state after the restart and concludes it should keep going, the interrupt can land outside any handler. The `ThreadInterruptedException` is then unhandled and takes down the test host. I still need to read the current worker loops to confirm they tie each thread to its own run, but the tests should hold either way.

To force the race reliably, I make the first action invocation spin on a `Volatile.Read` flag instead of blocking. A blocking call would absorb the interrupt at once. The test sets a `ManualResetEventSlim` once that first call has begun. It then stops and restarts immediately, releases the spin, and requires `first.Join(Limit)` to succeed, so the old thread must actually exit and not hang. For the periodic job, later invocations return at once, so the new thread keeps ticking harmlessly until the final `Stop`.

The consumer case needs more care. The busy first call still enqueues item 1 after it is released. The test then enqueues 2 and waits for exactly two results in the order 1, 2. This shows that the new thread processes fresh work, and that the interrupted old thread neither loses its in-flight item nor processes anything twice. Each test ends with a `Stop` so no worker outlives it.